The Clone methods on the data-transfer classes in VALTANIA.Domain.DataTransfer (inventario, inventario_merma, inventario_ajuste, maestro_inventario, monitor_cocina and others) build their copy in a local variable named sw_CollectionBase. The name says nothing about what the variable holds, and it suggests a collection base class that has nothing to do with these methods. Anyone reading or debugging these copy routines has to stop and work out what it means. The local should have a name that says plainly it is the copy being built. Behaviour must stay exactly the same.

Each data-transfer class has two copy routines. The instance method Clone() returns object. The static Clone overload takes the matching entity interface, for example VALTANIA.Domain.EFDAL.Interfaces.Entity.Iinventario. Both create a new instance, copy every scalar property across one at a time, and return it. For inventario that means CANTIDAD, COMENTARIO, DIFERENCIA, EN_STOCK, FECHA, ID_ALMACEN, ID_MAESTRO_INVENTARIO, ID_PRODUCTO, ID_USUARIO and PRECIO_COSTE. The logic is fine. The only problem is that the local holding the new instance is called sw_CollectionBase. Where that name came from is unclear. In a method that copies one row, it reads as if a collection type were involved, which is misleading.

The need is purely about readability. I will rename the local to clone in both methods of every data-transfer class that uses the pattern. That covers inventario here, plus inventario_merma, inventario_ajuste, maestro_inventario, monitor_cocina and the rest of the namespace. I considered a larger rewrite, such as switching to object initializers or having the instance Clone() call the static Clone(this). The static overload takes the interface type, so that would probably work. But it changes the shape of every method, and I don't want a naming cleanup to carry structural changes. A plain rename keeps the assignment order, the property set and the return types as they are, so each method stays easy to check against its old self.

There are two edge cases to keep in mind. First, the new name must not clash with anything already in scope in these methods. The methods have no other locals, and clone being lowercase does not clash with the Clone method name in C#. Second, I must not drop or reorder any property assignment while renaming, for example DIFERENCIA, EN_STOCK or PRECIO_COSTE in inventario, or TIMESPAN in maestro_inventario and monitor_cocina. The copies must stay field-for-field identical. The odd indentation between the instance and static methods stays as it is, and I won't mix formatting changes into this.

Many classes in the namespace follow the same pattern, so this has to be applied consistently everywhere, not just in inventario. I should search the namespace for any remaining sw_CollectionBase. If these classes are produced by a template somewhere in the project, that template probably needs the same rename, or the old name will come back on the next regeneration. I still need to look at whether such a template exists.

Behaviour doesn't change, so a test should pin down that behaviour rather than the rename. For inventario, both the instance and static Clone should return a new, distinct object whose ten properties equal the source's, and changing the clone should leave the original untouched. Similar checks for the other classes would catch an assignment accidentally lost during the edit.